Many source files in the mobile app's view-model, page and helper code carry using directives for namespaces they never use. Several of those namespaces no longer seem to resolve. The clutter and the compiler and IDE noise make the code harder to read and maintain. Strip the unused imports across the project without changing behavior.

This view model imports TelnoTor.Mobile.MelleMex.Common.DataServices, Common.Interfaces and Common.Models, but nothing in the class appears to draw types from them. Its real dependencies look to come from Helper.DataServices, Services, Models.UI and ViewModels.Base. The same pattern shows up across pages, cells and helpers, with stale imports like Common, Base, Interfaces and various Views.* and Services.* sub-namespaces. I'll remove only the directives that nothing references and leave the rest of each file untouched.

The risk is an import that looks dead but quietly supplies an extension method or a type used through XAML-compiled code. The MelleMex.Extensions namespace stays. I still need to check each removed namespace against the file's body, or lean on the IDE's unused-usings analysis. Global usings or aliases could hide a dependency, so a full build of every target platform is the real check. There is no behavior to test beyond a clean compile and the app launching as before.